The variant visitor helpers use a trailing integer parameter named overloadRank, and the name misleads. The value is not a rank. It is only a dispatch tag that the variant's visitation machinery passes along to pick an overload. The parameter should read as a tag, consistently across the visitor helpers, so readers do not look for ranking logic that isn't there.

VisitFirstAlternative and VisitSecondAlternative each take a final int that is never read inside them. VisitFirstAlternative reads the target pointer out of the visitor. VisitSecondAlternative forwards to CopyVariantContent without passing that int. Calling it overloadRank suggests an ordering or priority that affects behaviour. In practice it only distinguishes overloads, like the typeTag and no_backup_flag parameters beside it. Renaming it to overloadTag puts it in the same family as those tag parameters, and no logic changes.

The rename is applied to this file's two convert_copy_into visitors. The AbsolutePath and ServerName getter helpers elsewhere get the same rename, and so does the one place that forwards the value by name, VisitServerNameFirst calling VisitServerNameFirstWithFallback. Callers pass the argument by position, so their call sites are probably untouched, but any named-argument uses would need a look. Since signatures and bodies keep their behaviour, a test only needs to confirm that the project builds and that copying each alternative still returns the same results.